When a collaboration record has no value for working days per week, saving it fails. The empty field is passed as text to the database parameter, which expects a number. Blank entries should be stored as zero so the save goes through.

The parameter `p_working_days_per_week` is declared as `OracleDbType.Double`, but its value comes from `objDataRow["working_days_per_week"].ToString()`. When the column is null or blank, that string is empty. An empty string cannot be turned into a double, so binding or executing the procedure probably throws and the whole save is lost. A filled-in value also reaches Oracle as a string and depends on implicit conversion.

I'll check the string first. If it is empty, the value becomes 0. Otherwise it becomes `Convert.ToDouble` of the string, so the parameter always holds a number rather than a string. I could send `DBNull.Value` instead of 0, but the wanted behaviour is to treat a blank as zero. The calling code probably expects that, and whether the column even allows nulls still needs a look. `Convert.ToDouble` uses the current culture, so a value such as "5.5" depends on the decimal separator. Whitespace-only and non-numeric strings would still throw. Tests should cover an empty field saving as 0 and a numeric field like "5" saving as 5.